Help links that name a section, such as a topic pointing at a setup section of the R script page, open only at the top of the page, because the section anchor is lost. Also, the help index drop-down's search panel can sit off the menu's top-left corner. Help should land on the named section, and the panel should sit flush inside the drop-down's padding.

Both the help index and the help command open a page through catalog.PagePath. That method turns the resolved Uri into a file-system path using only its AbsolutePath, so any fragment such as "#setup" is dropped before the browser sees it. Appending the fragment to a bare path would not make a valid address. Instead I turn the file path into a file Uri, take its AbsoluteUri, and add page.Fragment. I keep PagePath as it is, because the existence check over catalog.Entries needs a real file path. Both callers, SdApplication.ShowHelp and the TopicChosen handler in frmMain, must switch to the new address form.

For the panel, the ToolStripControlHost in HelpIndexMenu does not set ControlAlign. With AutoSize off, the hosted panel is probably being placed by an alignment other than top-left. Setting ControlAlign to TopLeft should put it at the menu's padding origin. The tests should pin down two things. A page address for "rscript.htm#setup" must end with that path and fragment. After the menu is shown, the panel's Location must equal the menu's Padding left and top.